The rule-of-thirds overlay's grid types are called "Normal" and "Golden". Those names do not say what grid is drawn. The names should state it plainly: a thirds grid and a fourths grid. The default stays the thirds grid, and the order of choices stays the same.

This view model builds a static list, ruleOfThirdsGridTypesList, that holds the two RuleOfThirdsGridType values offered to the user, Normal then Golden. It also holds a ruleOfThirdsGridType field that starts at Normal. The enum members are being renamed to Thirds and Fourths, so this file has to use the new names or it will not build. Golden probably maps to Fourths, going by its position in the list. Other view models are moving to new enum member names in the same sweep, such as ViewModes and ClusterStateEnum. I will keep each change a one-to-one rename, with no change in behaviour.

I keep the list order and the default as they are: Thirds comes first and is the initial value. Only the names change, not what the user sees or the order. Some things may key off the member names rather than their values and still need a look: saved settings, XAML bindings, converters, and localized strings for the combo box. A test should check that the list holds exactly Thirds then Fourths, and that a new view model reports Thirds.